When several loads or supports overlap on the beam view, clicking picks the one drawn underneath instead of the one visibly on top. Hit-testing should pick the glyph the user actually sees: loads before supports, and among those, the one drawn last.

Right now loadControllerAt walks _loadControllers in order. It keeps the controllers whose primary hit regions, outset by ixsavo_constants.MARGIN, contain the point. It then orders by whether the model type is a support and takes the first. OrderBy is a stable sort, so among loads, or among supports, the earliest controller in the list wins. If the list order is the draw order, which I expect but should confirm against the drawing code, later entries are painted over earlier ones. The pick therefore goes to the hidden glyph.

The smallest fix is to reverse the sequence before filtering. The stable OrderBy still puts loads ahead of supports, and within each group the last-drawn one now comes first. I'll also update the summary comment to say this. A test should place two overlapping loads, plus a support under them, and check that the later load is returned and that the support never beats a load.